ReplaceInvalidFileNameCharacters is meant to accept a full path, but it turns the colon after a Windows drive letter into an underscore, so "C:\dir\file" becomes "C_\dir\file" and no longer points at the right place. Keep a leading drive specifier intact while still replacing colons everywhere else.

Today the method clones the input and replaces quote, angle brackets, pipe, question mark, colon and asterisk with '_'. It leaves '/' and '\' alone so a full path can be passed in, but every colon is replaced. A rooted Windows path loses its drive separator, and the result is read as a relative path. Rather than dropping colon from the replaced set, which would let colons through in names and stream-like suffixes, I only exempt a colon at index 1. That applies when the string is longer than 2, the first character is a letter, and the third character is '\' or '/'. The string then becomes the first two characters, unchanged, followed by the rest with colons replaced.

Edge cases: "C:" alone and "C:file" still get the colon replaced, because a drive-relative form is not treated as a full path. "ab:c" and "1:\x" are also replaced. Tests should pin down "C:\a:b" becoming "C:\a_b", "C:/x", a bare "C:", and that the other replacements still apply after a drive prefix. I should also update the method comment to mention the drive exception.